The counter report service compares counter types, data types and column option IDs against bare integers such as 1, 2 and 3. It also gets column type names by calling Enum.GetName with numeric arguments. Nobody can tell from reading the code which number means a simple counter, an integer column or an attribute column. If an enum value is ever renumbered, these spots silently drift out of sync. The service should express these checks and assignments in terms of the named EquationBuilderEnum members, so the intent is readable and stays tied to the enum definitions. Report behaviour must not change.

The counter value lookup loads a Counter and branches on CounterTypeId equal to 1 to call GetSimpleCounterValue. The column-list builder hard-codes three things. Counter columns get DataTypeId set to 1. They get OptionID set to 1 or 2 depending on whether CounterTypeId is 1. Attribute columns get OptionID 3. TypeName comes from Enum.GetName on CounterReportOption with those same literals. The calling code elsewhere already filters columnList by comparing OptionID to (int)EquationBuilderEnum.CounterReportOption.SimpleCounter, ComplexCounter and Attribute. So the producer side uses magic numbers while the consumer side uses names, and nothing in this file enforces that they agree.

My approach is to replace each literal with the cast of the matching enum member. That means CounterType.Simple for the type check, DataType.Integer for the data type, and CounterReportOption.SimpleCounter, ComplexCounter and Attribute for the options. For TypeName I'll call ToString() on the member itself instead of Enum.GetName with an integer. That reads more directly, and it can't produce null for an out-of-range number the way GetName can. I'm not adding a mapping helper from CounterType to CounterReportOption. A ternary with named members is clear enough for two cases, and a helper would be extra surface for a small cleanup.

The one real risk is that the enum values must actually equal the literals they replace. CounterType.Simple has to be 1 and DataType.Integer has to be 1. CounterReportOption.SimpleCounter, ComplexCounter and Attribute need to be 1, 2 and 3, in that order. I still need to open EquationBuilderEnum and confirm those assignments, and confirm that a CounterType and a DataType enum exist with those member names. If any of them differ, this turns into a behaviour change rather than a refactor.

For tests, I'd pin down the column list produced for a report that has a simple counter, a complex counter and an attribute. Each should get the expected OptionID and TypeName, with DataTypeId staying integer for counters. A separate check should confirm that a counter with the simple type still goes through GetSimpleCounterValue.